The RMI stub methods for RemoteFieldImpl_Stub and related cluster stubs pass `this` to `@ref.newCall` and `@ref.invoke` wrapped in casts to RemoteObject or Remote, and in some places also cast argument arrays and nulls. These casts are noise. Remove them so the stub call sites read cleanly, with no change in behaviour.

In the stub, every legacy-path call builds its RemoteCall with `@ref.newCall((java.rmi.server.RemoteObject)this, operations, N, interfaceHash)`. Here N is the operation index that has to match the server skeleton, for example 115 and 116 in this file. The stub class derives from java.rmi.server.RemoteStub, so `this` already is a RemoteObject and the cast does nothing. The same applies to `(java.rmi.Remote)this` on the new-protocol `@ref.invoke` calls, and to `(object[])` on array literals or null. A cast on null can matter when overloads are ambiguous. I need to confirm that `invoke(this, method, null, hash)` still binds to the Method/object[]/long overload and not to some other one.

The change only drops the casts. The operation numbers, the method hashes, `interfaceHash`, and the argument order all have to stay exactly as they are, because they are the wire contract. I am applying it across all the sibling stubs in visad and visad.cluster so they stay consistent. No test can observe a difference. The check is that the project compiles and that the existing remote-call tests still pass.